The upgrade panel's cost and sell labels do not reliably get wired up at startup. The lookup searches the panel component on the script's own GameObject, which is not necessarily the upgrade panel. Cost and sell values should show on the correct panel's labels.

During initialisation, `lblCost` and `lblSell` are found by calling `GetComponent<dfPanel>().Find(...)` on the script's own GameObject. Elsewhere in that block, `_radialMenu` is taken from `_panel`, the upgrade panel. If this script does not sit on that same panel object, `GetComponent<dfPanel>()` either returns null, which throws on `Find`, or returns a different panel. In either case the labels are not found and later cost and sell updates go nowhere. The lookup should go through the panel reference the class already holds.

So I resolve both labels with `_panel.Find(...)`. That makes them consistent with `_radialMenu` and always scoped to the menu's panel. The `as dfLabel` casts still yield null if the named child is missing, as before. A test should confirm that both labels are non-null after initialisation when the script sits on a different object than `_panel`.